The test project has copies of the same helpers in several places. Each of the SmartLinkService and Silverlight test classes has its own private method that logs on the seeded Holidays operator and scrapes the CurrentWebKey out of the Holidays page's initParams. Another WebStation test class has a private parser for those initParams. The site fixture also keeps its own free-port finder. When the page's markup or the login flow changes, every copy has to be found and fixed. The goal is one shared way for all web tests to get a web key, parse initParams and pick a free port, with the tests behaving as they do now.

Today the site fixture's constructor copies the site into a temp folder and picks two ports through its own private FreePort, which opens a TcpListener on loopback port 0 and reads back the port it was given. Separately, the SmartLinkService and Silverlight test classes each have a WebKeyAsync. It logs on as SiteFixture.HolidaysOperator with "secret", fetches Holidays/Holidays.aspx, HTML-decodes the initParams attribute and regex-matches CurrentWebKey. A WebStation test class has a private InitParams that splits the same attribute into a dictionary. The knowledge is the same each time, but it lives in three places and is expressed two ways.

Each consumer already holds the fixture as _site and already uses NewClient and LogInAsync. So I'll put WebKeyAsync on SiteFixture as a public instance method and InitParams as a public static method beside it. I'll make WebKeyAsync go through InitParams and index "CurrentWebKey", so there is one parser, not a regex alongside a split. That changes behaviour in one edge: a page without a CurrentWebKey entry now throws a KeyNotFoundException instead of quietly giving an empty string. I think that is better for a test. Splitting each pair on the first '=' only keeps values that contain '=' intact. For ports, I'll call HostFixture.FreePort from Backend.Tests.Host rather than keep a second copy. This assumes HostFixture exposes a public static FreePort with the same meaning, which I still need to check.

Other changes follow from this. The WebKeyAsync call sites in the two test classes and the InitParams calls switch to the fixture's versions. Imports that become unused go: System.Net.Sockets here, the Net, Http and Regex imports in the two WebKeyAsync callers, and the Regex import in the InitParams caller. System.Collections.Generic is added here for the dictionary. No new test is needed. The existing tests that decrypt CurrentWebKey and check CurrentCulture and CurrentUICulture already cover the shared parser and key retrieval.